The player-colour picker's tap handler is hard to read. Its loop variable is named `achvmt` as if it held achievements, its list of selected IDs is called `selectedImage`, and it declares an `imgName` local that nothing uses. The dealer and winning-text pickers have the same problems. The aim is clearer names and no dead locals, with selection behaviour left exactly as it is.

The handler resets `ImageOpacity2` to 0 on every item in `vm._ChoosePlayerColor`. It then builds two parallel lists from items whose opacity is 1: their `SoundID`s in `selectedImage` and their `BackColor`s in `selectedValues`. If the first list is non-empty, it sets `vm.SelectedPlayerColor` from `selectedValues[0]` and invokes `PlayerColorCommand`. Along the way it assigns `selectedImage[0]` to `imgName`, which is never read. The names mislead a reader: `achvmt` suggests achievements, and `selectedImage` holds IDs, not images. I'm renaming the loop variable to `colorItem` and the ID list to `selectedIds`, and dropping `imgName`. I'm using the same names in the dealer handler, and `colorItem` with `SelectedIds` in the winning-text handler, so the three read alike.

I'm deliberately not collapsing the two queries into one or changing the count check. The comments rely on both lists sharing one filter and one order, and this is meant to be a pure rename. The no-selection path stays as it is: no store, no event. A test should confirm that tapping a swatch still sets `SelectedPlayerColor` to that swatch's `BackColor` and raises the command once.